The pet library screen can't yet show one attribute's pets. Players should be able to pick an attribute tab and page through every pet type of that attribute in order, with types they don't own shown as unknown. Each tab should show how many types exist and how many are owned. On leaving the library, the unowned placeholders should go, so the next visit fetches fresh data.

PetData already holds the library as s_LibraryPets, a dictionary keyed by type ID, and s_LibraryTypeIDs, the type order. It has no way to slice that by attribute, though. A dictionary's value order shouldn't drive the display, so I walk s_LibraryTypeIDs and look each ID up, keeping those whose m_nPetAttribute matches. The type list may still be null before the server answers, so I iterate an empty list in that case rather than throw. The list page takes a range of this result by page and item count. It treats m_nPetID 0 as "not owned" and shows "??". I derive the per-tab total and owned counts from the same filtered list, so all three agree.

For cleanup I copy the dictionary values before removing entries whose pet ID is 0, because removing while iterating would throw. I key the removal on m_nPetTypeID, which assumes that field matches the dictionary key. I also null s_LibraryTypeIDs so the next visit asks again. Owned entries stay. Tests should check that the filter keeps type order and skips unknown IDs, that a null type list yields an empty list, and that cleanup keeps owned pets and clears the type list.